Signing out of the app today leaves session state and UI behind. The session can still be flagged active, and popups or modal pages such as the menu can stay open. Sign-out should end the session, close everything over the shell, and return the user to the login page, which should know it came from a sign-out.

The session class already has a way to raise OnSessionExpired and an EndTrackSession method. The menu's sign-out path needs one call that tears the session down, and nothing here does that yet. I want a single async FlushCache on the session class. It clears IsSessionActive and IsSessionStarted and sets RefreshHomeData so the home data reloads on the next sign-in. It then calls the existing RemoveAllPopups. The menu is a modal page pushed over the shell, and other modals may sit above it. So on the main thread I pop the modal stack until it is empty, without animation. After that I build a LoginPage, make it the shell's current item through ShellHelper.GetShellItem, and call OnNavigating on its view model with the LogOut navigation parameter so the login screen can act on a sign-out.

I am doing this here, not inside the menu view model, because the session class owns these flags and the popup cleanup. Other callers can probably reuse it too. Its ordering still needs a look: the menu's logout code probably calls the service logout first and clears its own lists before this runs. A test should pin down that both flags end up false, that RefreshHomeData ends up true, that the modal stack ends up empty even with the menu and another modal open, and that the login view model receives the LogOut parameter.